The database-selection part of the project no longer builds. The runtime search-set types (the base search set, "All", "Current Selection" and user-defined) are now meant to live in the top-level ElvoTra.TrueMatch namespace. The code that turns search sets into their saved configuration form, and back, still names them under ElvoTra.TrueMatch.Search.DatabaseSelection. Those references should point to where the types actually are, so that saving and restoring search sets compiles and works again. Already saved configurations must keep loading unchanged, and the persisted configuration types should stay where they are.

The mapping class converts between runtime search sets and their persisted configurations. SearchSetToConfig looks at the concrete subtype. An "All" set becomes an empty SearchSetConfigurationAll. A current selection goes to searchSetCurrentSelectionToConfig, which drops entries whose IsEmpty() is true. A user-defined set goes to UserDefinedSearchSetToConfig, which keeps the caption as given. Any other subtype throws "Unknown Search Set Type". UserDefinedSearchSetConfigToSearchSet goes the other way and builds a new SearchSetUserDefined from the caption and the stored database configs. Every signature and type test writes the runtime types as ElvoTra.TrueMatch.Search.DatabaseSelection.SearchSet and so on.

The problem is the namespace those fully qualified names assume. The runtime search-set types now sit in ElvoTra.TrueMatch, so ElvoTra.TrueMatch.Search.DatabaseSelection.SearchSetAll and its siblings no longer resolve. The configuration types, such as SearchSetConfigurationBase, SearchSetConfigurationAll and SearchSetConfigurationUserDefined, still live in ElvoTra.TrueMatch.Search.DatabaseSelection and are fine as written. Only the runtime half of each signature and each `is` pattern needs to change. The same cleanup is probably going on elsewhere: stale usings are being dropped, DataPreprocessing is now reached as a static class under ElvoTra.TrueMatch, and DatabaseInstance is written unqualified.

I will keep the file's fully qualified style and write ElvoTra.TrueMatch.SearchSet, ElvoTra.TrueMatch.SearchSetAll, ElvoTra.TrueMatch.SearchSetCurrentSelection and ElvoTra.TrueMatch.SearchSetUserDefined. Because this file sits inside ElvoTra.TrueMatch.Search.DatabaseSelection, C# lookup also searches the enclosing ElvoTra.TrueMatch, so the short names would resolve as well. But the file spells out everything, and keeping the full names makes it obvious which side of each mapping is runtime and which is persisted. I could move the types back into the DatabaseSelection namespace instead, but that reverses the consolidation the other code is probably already built on. It would also mean touching every caller rather than this one mapping file.

The unqualified spots need a look. In UserDefinedSearchSetConfigToSearchSet, `new SearchSetUserDefined(...)` only binds to ElvoTra.TrueMatch.SearchSetUserDefined if no type with that name is left in ElvoTra.TrueMatch.Search.DatabaseSelection. If a leftover copy exists, the unqualified name binds to the inner one and no longer matches the new return type. I need to confirm the old definitions are really gone. The `new SearchSetConfigurationCurrentSelection` and `new SearchSetConfigurationUserDefined` initialisers refer to config types, which stay put, so they are fine. The ElvoTraSave attributes carry GUID identifiers, so the persisted form probably does not depend on the runtime types' namespace. Saved configurations should therefore round-trip as before, but I want to check that the serializer keys on those GUIDs and not on type names.

Other places that still name the runtime types under the old namespace will fail the same way. I should search the project for ElvoTra.TrueMatch.Search.DatabaseSelection.SearchSet, including callers of SearchSetToConfig and the reverse mappings for "All" and "Current Selection" if they exist elsewhere. Any XAML that references these types may also need its namespace mapping checked.

A test should pin down the behaviour the mapping is meant to have. An "All" set maps to SearchSetConfigurationAll with no database list. A current selection drops empty entries and keeps the rest. A user-defined set keeps its caption untrimmed and comes back from UserDefinedSearchSetConfigToSearchSet with the same caption and one selection per stored entry. An unrecognised SearchSet subtype still throws. A round trip through an actual saved configuration would also show that data written before the move still loads.